The backup manager spells the metadata sidecar extension inconsistently. Some code writes "._GSxml" while other code looks for ".gsxml" or "._gsxml". Case-sensitive checks such as extension comparisons and string replacements then miss files that do exist. Sidecars can be counted wrongly, fail to be recognised, or fail to be renamed or stripped. One spelling should be used everywhere so that every writer and reader agrees.

In this file, the loop over unique files builds six candidate paths by appending ".gsxml" or "._gsxml" to the unique name. It does this in the cache, dedup temp and thumbnail cache folders, then checks each with File.Exists. Elsewhere, the upload path already builds names ending in "._GSxml". The mismatch does the real damage in the ordinal comparisons: Path.GetExtension(str) == ".gsxml", file.Extension != ".gsxml", and the Replace("._gsxml", "") and Replace(".gsxml", "") calls used to derive the data file name or rename "._" files. Against a "GSxml" name these silently do nothing or take the wrong branch. File.Exists and the GetFiles patterns are probably case-insensitive on the target filesystem, so they mostly hide the problem. That does not make them correct.

I could switch every comparison to OrdinalIgnoreCase. That would mean touching each call site with different APIs, and Replace would still need special handling. It is simpler to settle on ".GSxml" and "._GSxml", the spelling the writer already uses, and apply it in this loop and in the other managers' existence checks, counts, filters, Replace and Move calls. Sidecars already on disk with the lowercase spelling still need a look. Enumeration returns their real names, so the equality and Replace checks would miss them on upgrade. A test should write a "._GSxml" sidecar, then confirm it is detected here. It should also confirm that the Replace-based rename yields a ".GSxml" name and that the sidecar is excluded from the cache file count.